Two command-line behaviours of the tray program have no tests. The first is the option that opens the admin screen as soon as the tray starts. The second is the uninstall path where a stop-and-uninstall request is handed to a relaunched copy that waits until a given file is gone before it removes the install. A regression in either would go unnoticed.

I want integration tests for both:
- Starting the tray with the admin option shows the admin form.
- An uninstall that waits on a file leaves the autostart entry in place while the file exists, and removes the entry shortly after the file is deleted.

The helper `StartTray` always passes an empty string to `StartInfo`, so every tray-based test starts the process with no arguments. I can't cover an option given at startup, such as `-sa`, without launching the process by hand. The menu-item test also has its own inline loop. That loop polls `ixtadex.log` up to 100 times, 100 ms apart, for "formcore - shown: " plus the form name, and then asserts on the log text. I'll give `StartTray` an optional argument string that defaults to empty, so existing callers behave as before. I'll also move the polling into a small `Shown(form)` helper that returns a bool. The menu test and the new admin test then both call `Assert.True(Shown(...))` instead of repeating the loop.

Having the helper return a bool rather than assert inside keeps it reusable and leaves the assertion at the call site. `Shown` reads the log without checking that it exists. That is fine here because `StartTray` polls up to 300 times for the log to exist and contain "ipc is ready". The admin test starts the tray with `-sa` and only checks that `FormAdmin` was shown. Unlike the menu test, it does not send `-ox`. I still need to check how the test class's disposal tears down a tray that is left running, so the process does not outlive the test.

For uninstall, the autostart test currently ends after `-os` and `-uf`, asserting that the autostart file is absent. I'll extend it:
- Reinstall with `-i`.
- Create a `setup.lock` file under the data root.
- Run `-uxrw -f` with that lock path, and expect exit code 0.

The key assertion is that the autostart file still exists straight after that call returns. That shows the removal is deferred to the relaunched copy and does not happen in the calling process. Then I delete the lock and poll, again up to 100 times at 100 ms, until the autostart file disappears, and assert that it is gone.

The tests should pin down three things. The startup option actually reaches the admin form. The deferred uninstall does not act while the watched file is present. The deferred uninstall does complete within the polling window once the file is removed. The lock path is quoted on the command line in case the temp data root contains spaces. The file's other tests keep using `StartTray()` with no argument.